In the detail survey form, a table row that lacks its point name, X or Y still gets drawn. It reuses the values left over from the last complete row, so duplicate or phantom points show up. Such incomplete rows should be skipped instead.

Inside the loop over BangXYH rows, only the guarded block reads a row. It runs when cells 0, 1 and 2 are not Nothing, and it sets PToaDo, strTDiem, x, y, H and scGhichu. The steps that follow, starting at the rdPointAttribute.Checked branch, run for every row no matter what. So a row with a missing name, x or y redraws the previous row's point with stale values. The existing comment already describes this, and it notes that a null cell and an empty string both compare equal to Nothing. The smallest correct fix is an Else branch with Continue For, so the incomplete row is skipped before any drawing. ProgressBar1.Value is still set before the check, so progress keeps advancing. Resetting the variables would not help, because the drawing would still run on defaults.

The inner check on cell 3 (H) is untouched, so a row missing only H is still drawn. I trim the comment to the part that is still true once the fix is in. A test should load a table with a row whose name, x or y is blank between two full rows. It should check that only two points are drawn and that no duplicate of the first row appears.